A damaged MFT record whose attribute claims a huge length can slip past the attribute header's bounds check and be treated as valid. Such corrupt records should be rejected cleanly with an NTFSException so scanning a damaged NTFS disk image does not go wrong.

The attribute header constructor takes the segment size as an Int32 and rejects the attribute when AOffset plus this.Length exceeds it. Both operands are probably 32-bit signed, so a corrupt Length close to the Int32 limit makes the sum wrap negative. The comparison then passes and later code walks past the end of the segment. Widening AOffset to Int64 before adding makes the whole sum 64-bit, so it can no longer wrap, and the existing "Invalid attribute length" exception fires as intended. This is simpler and more direct than also checking Length for a negative value, and it keeps the message text unchanged.

Related hardening belongs with this. The resident-value check should use long arithmetic on the value offset and length too. The index-entry walk should also stop on a zero-length entry, because a zero length would otherwise make it loop forever. A test should patch an attribute's length in a copy of the test image to a very large value. It should then confirm that the record is rejected and that the tree still builds.